Several in-process tests repeat the same setup to get a returning player logged in on a save: reset the engine, point persistent data at the save, clear the login flag, start the MediaController scene, and replay the login commands. This copy-paste is noisy and drifts. The setup should live in one shared place.

Right now the purchase test and three main-menu tests each inline the same sequence. They call EngineLoop.Reset, Application.SetPersistentDataPath, set CoreDataManager.LoginSucces to false, make a Commands writing to the caller's writer, call Scenes.Start("MediaController"), and loop over Play.Again split on newlines. Each then splits its own command string and runs the lines by hand. I'll move that into Play, next to Again. One helper does the login setup and returns the Commands. A second small helper runs a newline-separated script against a player, so tests stop writing the split loop.

Ordering is the edge case. One energy test set Time.fixedDeltaTime to 0.01 after the reset but before the scene started. With the shared helper it will be set after login. That test only reads the countdown labels in its later show, wait 3, show run, so I expect it still holds, but it needs a check. I'll keep the cleanup in each test's finally block. The existing assertions on shown output and music volume should still pass unchanged.